Serialising a status object to XML breaks in two ways. Status texts containing characters such as <, > or & are written raw, so the resulting XML is malformed. A status whose protocol is null throws while the full document is built. The whole document should always be well-formed, with an empty protocol element when no protocol is set.

In the full-document branch of XMLInnerText, _StatusTekst and _UitgebreideStatus are concatenated straight between their tags. Any markup characters in a status message, which is probably free text from a remote party, produce invalid XML. I will pass both through System.Security.SecurityElement.Escape. It handles the XML special characters and needs no new helper. The null branches stay as they are and still emit the self-closing elements.

The protocol part calls _Protocol.XMLInnerText("") with no null check. A null protocol, for example one set through SetValue, throws a NullReferenceException. The "/Protocol" path branch of the same method already handles null by writing an empty element. Rather than copy that check, I will have the full-document branch call XMLInnerText("/Protocol"), so both paths share one behaviour. The "/Protocol" branch still needs a look to confirm it wraps its output in the Protocol tags, so the element is not lost. Tests should cover a status text containing &, < and quotes, checking that the output parses and round-trips, and a null protocol, checking that serialisation yields an empty Protocol element.